In GetDispatcher<T>, the local holding typeof(TDerived) is named `label`. That reads like a display string, not a dispatcher type used as a cache key. Rename it so the lookup logic reads clearly. Behaviour must stay exactly the same.

GetDispatcher<T> takes typeof(TDerived) and uses it as the key into sCachedDispatchers. It tries the cache first. If there is no entry, or the cached object casts to a null UnityEngine.Object, it asks the GlobalEventDispatcherLocator proxy instance for Get<TDerived>() and stores the result under that key. The problem is only the name: `label` suggests a string or UI text, while the value is a Type that identifies which dispatcher is cached. Anyone reading the cache logic has to stop and work that out.

I will rename it to `dispatcherType` in all three places: the declaration, the TryGetValue call, and the indexer assignment. I considered inlining typeof(TDerived) instead. A named local reads better across the two uses and keeps the long assignment line shorter. The variable is local, so nothing outside this method changes. No behaviour changes, so no new test is needed. Existing tests should still pass, including re-resolving after a dispatcher is destroyed.